When the program is started with a scenario file on the command line, the main window receives that file when it is built, before the program paths, the database and the licence are set up. Such a file should instead open once that setup is done, and it should take the place of the start dialog. Without a file, the start dialog should still appear as it does now.

Today the startup code builds MainWindow with the command-line file before installation, because the licence dialog is centred on that window. So whatever MainWindow does with the file happens before the root path, the database and the licence are in place. After window.Show(), show_initial_dialog() is called even when a file was passed. I want the window built without the file, for the centring only. Then, after Show(), either the file is opened through scenarioGeneratorView_.scenarioSet_initialize(file) or the initial dialog is shown.

The MainWindow constructor that takes a file is probably no longer needed. I still need to check whether it does more than open the file, and whether anything else calls it. I assume file is null when no argument is given, so the null check is the right switch. That assumption needs a look. Setup failures still end in the existing EditorBuildException handling. Startup needs WPF, so a test can only cover this path by hand: launching with a file should open it with no start dialog, and launching without one should show the dialog.